The test suite checks two closely related end-of-level behaviours in two separate tests: reaching the crash target wins the level, and winning a lower level again unlocks nothing. They should be covered by one test, so the win and the unlock-progress rule are verified together in a single scenario.

Right now G7_ReachingTheCrashTargetWinsTheLevel sets PlayerCoins, starts level 1 through Game(1), finishes it, and checks the finished-positions texts and that Time.timeScale is 0. A separate test, WinningALowerLevelAgainUnlocksNothing, sets LevelComplets to 3, starts level 1 again, sets OpponentsCounter to 3, calls GameFinishedFunc, and expects LevelComplets to still be 3. The second test is really a continuation of the first scenario: win a level, and confirm that replaying a lower one does not move progress. I want them as one test with a name that says both things.

I plan to merge the second body into the first and reassign the existing game variable with a fresh Game(1) rather than declare a new one. The name G7_ReachingTheCrashTargetWinsTheLevelAndUnlocksOnlyFromTheHighest signals both assertions. One thing to check is whether calling Game(1) a second time in the same test resets state cleanly. Time.timeScale is 0 after the first win, so the second run probably needs a reset, and I should confirm Game handles it. The final assertion on LevelComplets staying at 3 stays the same.